The remote event service code, along with other parts of the project such as the socket channel, the message queue and the texture cache, sends every log line through a logger called JalsaVio. That name is unclear and does not say what the class is for. We want every call site to use the same logger under the name JellyLogger instead. The messages, log levels and formatting arguments should stay as they are. The rename must be complete, so that no mix of old and new names is left and the project still builds.

In this file, BKRemoteEventService logs through JalsaVio.Log, passing a message and a LogLevelType. The constructor warns when no channels are supplied, and that is the only call here that adds LOGGER_PREFIX. Connect and Disconnect log "Connecting all channels" and "Disconnecting all channels". OnMessageQueueDispatch logs how many messages it is dispatching. ZeroOpLogSequence logs the zeroing. Message handling warns when a message is discarded for a board id mismatch or a sequence mismatch. It also logs when a message is queued and when sequences are still missing. The OPLog update logs the new sequence, and the deserializing callback logs each received message. None of these calls do anything except log, so the work is purely about which name the logging class goes by.

The need comes from the logger's name. JalsaVio says nothing about its purpose. A reader who meets it in the middle of message-queue logic has to go and look it up to learn it is the logger. Renaming the class is a change across the whole project, and C# will not compile any remaining JalsaVio reference once that type no longer exists under that name. So this file has to change in step with the others: the SocketIO channel, the message queue, and the texture cache manager in MideRel.Textures.

One option the code invites is to keep a thin JalsaVio class that forwards to the renamed logger. That would let call sites move over gradually. I would rather not do it, because both names would stay in use, and the point is for one clear name to be used everywhere. A mechanical rename of each call is small, easy to review, and leaves nothing behind to clean up later.

I need to keep the call shapes intact. In this file every call passes a message plus an explicit level. The SocketIO channel relies on a default level, as in "Connecting to socketio service...". The texture cache uses a format-string form with '{0}' followed by the level and textureURL, and it also uses LogLevelType.Exception and LogLevelType.Trace. So the renamed logger has to keep the same Log overloads and defaults. Otherwise some call sites would fail to compile, or would quietly bind to a different overload. I am keeping every message text and level exactly as it is, including the warning-level "Queuing new remote message for dispatch" line. Changing levels is a separate decision and does not belong in a rename.

Beyond the files I am touching, I still need to search the whole project for any leftover JalsaVio references. That includes string-based uses such as reflection or configuration that names the type. Other files change as well, and I want none left mixing the two names. I should also check whether anything outside the C# sources refers to the logger by name.

For verification, the main check is that the project compiles with no JalsaVio references left. Beyond that, a test would be useful if the logger can be swapped or its output captured. For example, I could feed BKRemoteEventService an envelope whose TargetPublicBoardId does not match. The test should then assert that a Warn entry reading "Discarding event message due to incorrect board id: " plus the id is written, and that the message is not queued. A similar check on the message queue would confirm that a message with a lower sequence still logs "Cannot queue a message with a lesser sequence" at Warn. Together these show that the rename changed no behaviour.